When copying modules and a file conflict comes up, choosing to skip it with the "apply to all" checkbox ticked has no effect. The overwrite prompt keeps appearing for every later conflict. Skipping with "apply to all" should silently skip the remaining conflicts in that run. The next run should prompt again.

CheckOverWriteMessage opens a ToolCheckOverWriteForm for each conflicting file. When the user does not confirm the replace, it just returns false. The form's checkbox is read only on the replace path. The skip path in the form closes without copying checkBox_All into AfterAll. So the "all" choice is lost on skip, and the user has to dismiss the dialog once per file. I'll have the form set AfterAll from checkBox_All before closing on skip. On the caller side I'll keep a m_SkipAll field, set it from form.AfterAll in the else branch, and return false early at the top of CheckOverWriteMessage so no form opens.

The field has to be cleared in the pre-copy initialisation next to m_SendFileTotalSize. Otherwise one "skip all" would carry over into the next copy run. I'm not touching the replace path's existing "all" handling through the ref flag, because it works differently from a skip. A test should cover three cases. Skip with "all" on a first conflict means no further prompts and no overwrites. Skip without "all" still prompts for the next conflict. A fresh run prompts again.